Suggestion classification uses two naming schemes for the same kinds of edit. The sidebar diff helper returns GC-prefixed suggestion types such as GCInsert, GCDeleteSpaces and GCChange. The error-card helper uses names like WordDeletion and WhiteSpaceAddition. Some old names are misspelled, and the sidebar replacement kinds don't describe what they mean. Any code that maps a type to an icon, label or behaviour has to handle both schemes, and the two can drift apart. I want one consistent, descriptive set of suggestion and replacement type names that both helpers use. Classification behaviour must not change.

Today SuggestionDiffHelper sorts a fix into GC-prefixed SuggestionType values. In TypeFromChange, two word-like strings on an addition give GCChange. A blank change gives GCInsertSpaces or GCDeleteSpaces. Non-word-like text gives GCInsertPuncuation or GCDeletePunctuation, with the misspelling. Everything else gives GCInsert or GCDelete. The recommendation path returns GCLogin when the user is not logged in, GCPremium when they are not premium, and otherwise, once the issue-type checks pass, builds a GCRecommendation whose Change is the first fix value. TextToReplace is filled from the core error's OriginalPhrase only for GCChange. The error-card helper makes the same choice between space, punctuation and word edits, but returns WhiteSpaceDeletion, PunctuationDeletion and WordDeletion.

That split is the problem. One concept has two names depending on which surface produced it. I am collapsing both helpers onto a single vocabulary: Replacement, SpaceAddition/SpaceRemoval, PunctuationAddition/PunctuationRemoval, WordAddition/WordRemoval, Login, GetPremium, and RecommendationSenetenceLevel for the sentence-level recommendation. That member's spelling looks off, but I reference it exactly as the enum declares it. I could keep both sets and add a translation layer between the helpers, but that keeps the duplication and the drift risk. A plain rename at the call sites is simpler, and no branch logic changes.

The sidebar replacement kinds need the same treatment. The comment says Sel replacements apply only when exactly one word replaces at most two. The fallback fires whenever addedWordCount is not 1 or removedWordCount exceeds 2. The old name, BlockedTwoWordsReplacingOne, only describes one case of that condition, so it misleads. Phrase and FullWord say what the result is. The condition and its bounds stay exactly as they are.

The enum definitions probably change elsewhere, and I still need to check every other consumer. Switches that map types to icons, strings or analytics might match on the old members or on their names as text. If any value is persisted or serialized by name, renaming breaks round-tripping, so that needs a look. The sidebar path that forces Replacement when forSidebar is set must keep that behaviour. TextToReplace must keep keying off Replacement, or sidebar replacements lose their original phrase.

Tests should check that each branch of TypeFromChange returns the new member:
- a whitespace-only addition gives SpaceAddition and a whitespace-only removal gives SpaceRemoval;
- a punctuation addition gives PunctuationAddition and a punctuation removal gives PunctuationRemoval;
- plain word edits give WordAddition and WordRemoval;
- a word-for-word addition with a removed counterpart gives Replacement.

They should also check that login is checked before premium, and that only Replacement suggestions carry TextToReplace. For replacement kinds, the boundary cases are one word replacing two (FullWord), one replacing three (Phrase), and two replacing one (Phrase). Finally, the error-card helper and the sidebar helper should agree on the type for the same input.